Constructing an ArxObjectId from a long or IntPtr truncates the value to 32 bits. On 64-bit AutoCAD the resulting object id points to the wrong place or is invalid. The wrapper should keep the full 64-bit value so stored ids round-trip correctly.

Today both ArxObjectId constructors that take an old id, the long one and the IntPtr one, cast the value to int before handing it to Autodesk's ObjectId. On a 64-bit process an ObjectId is really a pointer, so any high bits are silently dropped. That gives a different id, or one AutoCAD cannot resolve. The doc comment even says so. The fix is to wrap the value whole as an IntPtr. For the IntPtr overload I pass it straight through. For the long overload I build new IntPtr(long), which keeps all 64 bits in a 64-bit process. Keeping an int path would only hide the problem.

One edge case: new IntPtr(long) throws on a 32-bit process when the value does not fit. That is better than silent truncation, but worth knowing. The doc comment needs updating to match. A test should build an id from a value above int.MaxValue and check that the wrapped ObjectId's old-id value equals the input. Whether callers elsewhere narrow ids to int probably still needs a look.